The registration-number dialog, DlgModiRegNo, is cluttered with redundant local aliases of the form "DlgModiRegNo Object = this;" in its constructor, InitializeComponent, and the OK and Cancel handlers. Calls are made through that alias instead of the form itself. The file should read like ordinary C#, with the same behavior in each handler, so it is easier to maintain alongside the other dialogs being tidied the same way.

Several methods of DlgModiRegNo start with a local named Object that is just this. The constructor and InitializeComponent declare it and never use it. btnOk_Click and btnCancel_Click use it only to call Close(). The alias adds nothing. Its name also reads like the type System.Object, which confuses anyone scanning the code. Nothing else in these methods touches it, so I can drop the declaration and call this.Close() directly. That keeps the explicit receiver the code already implies, rather than a bare Close(). I'm doing the same cleanup in the sibling dialogs, such as DlgCopyCommParam and DlgIrdexComm, so the forms stay consistent.

The behavior has to stay identical. In btnOk_Click the form still closes on both paths: when strRegNo equals strOldNo with nResult set to 0, and after the update branch with its catch that prints the exception. The empty-number check before those branches is left as is. btnCancel_Click still restores strRegNo from strOldNo, sets nResult to 0 and closes. There is no logic change, so a build plus a manual check is enough. Opening the dialog should confirm that Cancel, and OK with an unchanged number, both close it with nResult 0.